The shutter view model parses an alarm status payload, but the local variables that hold each byte are named byte5 through byte9. Those names do not match their indices into the data array, which are 0 to 4, and they say nothing about what each byte means. Anyone reading or changing the decoding has to work out that data[0] is the first wind alarm and data[4] is frost. Please make the decoding self-describing, so each byte's purpose is clear where it is read. Decoding behaviour for all five alarms must stay exactly the same.

The method checks the payload first and returns early if it is unusable. It then reads five bytes in order. data[0] through data[2] drive WindAlarm1, WindAlarm2 and WindAlarm3, data[3] drives RainAlarm, and data[4] drives FrostAlarm. Each byte is decoded the same way: bit 0 set gives Status.On, bit 0 clear with bit 4 set gives Status.ForceOn, and anything else gives Status.Off. The locals holding these bytes are named byte5 to byte9. That is unclear here, since the indices start at 0, so the names mislead anyone who takes the number as the array position.

The fix is naming only. I'll call each local after the alarm it feeds: windAlarm1Status, windAlarm2Status, windAlarm3Status, rainAlarmStatus and frostAlarmStatus. The code's structure suggests a bigger refactor, a shared helper that maps a byte to a Status, because the five blocks are identical. That would be reasonable, but it changes the method's shape, and here I only want readability with no risk to behaviour. So I'm keeping the if/else-if chains as they are, including the redundant `!IsBitSet(x, 0)` in each else-if. That check is always true at that point, so dropping it would be harmless, but leaving it keeps the change a pure rename.

The edge cases are already handled by existing logic, and the rename leaves them alone. If both bits 0 and 4 are set, the result is On, because bit 0 wins. Other bits are ignored. The early return keeps data[0..4] from being read when the guard fails, and I'm not touching that guard. These are method-local variables, so nothing outside the method refers to them. I should still search the file for any leftover byte5 to byte9 references, such as comments or log strings, so the old names don't linger.

Any test should pin down the mapping for each of the five positions: 0x01 gives On, 0x10 gives ForceOn, 0x11 gives On, and 0x00 or other bits alone give Off. It should also check that each index updates only its own property, so a byte at data[3] changes RainAlarm and nothing else. Those cases would catch an accidental swap of indices during the rename.